Several Change and Task pages, including the Change search page, create the EasyAccess.biz business component through the page's Server object before filling dropdowns such as Priority, AssignedToGroup, Risk, SLA, Product and Impact, or before checking search criteria. This ties every lookup to the ASP-era server helper. We want the component created the ordinary Visual Basic way on every page, so lookups, criteria checks, deletes and approvals behave the same wherever they run. Nothing the user sees should change: lists, sorting and results must stay as they are.

In ChangeSearch each lookup block follows the same pattern. When a dropdown is empty it adds a blank entry and creates "EasyAccess.biz" through Server.CreateObject. It then calls a method such as getPriorityList, getGroupNameList, EAGet/eaget or getSLAShortList with the session's LoginType, LoginID and SessionID. It sorts the recordset where a Sort is set and walks it to fill the list. The same creation call appears in the Change, Task, ChangeApprovals, ChangeAssociations, TaskAssociations and TaskSearch pages. There it feeds group lists, department and product lookups, status reasons, approval status updates, CheckCriteria validation and an EADelete on ChangeWorkLog.

Server.CreateObject is the HttpServerUtility route for creating a COM object from a ProgID. It goes through the ASP.NET page plumbing, which probably applies its own checks on the component's threading model. It only works where the page's Server object is available. The pages already treat the result as a late-bound Object, so nothing in them needs that plumbing. The Visual Basic CreateObject function takes the same ProgID string and returns the same kind of late-bound reference.

I considered two other routes. One is to keep Server.CreateObject and change page settings around it. The other is to put creation behind a shared helper. The first leaves every page still depending on the server helper. The second is a larger refactor that touches how each page holds its object. Swapping the call in place at every site is the smallest change. It keeps each block readable as it is, and the ProgID string, method calls and arguments stay identical.

Two edge cases matter. First, how a failure surfaces may differ. If the component is not registered, the exception type and message from CreateObject are probably not the same as from Server.CreateObject. Some pages use On Error handlers such as PROC_ERR, ErrorHandler and GeneralError, and those still need a look to confirm they treat the new exception the same way. Second, objects that are later set to Nothing, such as objEAObject, oValid and oBiz, should be released as before. The variables that are never cleared are left alone. Every Server.CreateObject("EasyAccess.biz") in the project has to be replaced, not only the ones in these pages. A project-wide search is still needed to catch any I have not reached.

A test should load the Change search page and confirm that Priority, AssignedToGroup, Risk, SLA, Product and Impact fill with the same entries, in the same order, with the leading blank item. It should also run an advanced search with invalid criteria and check that CheckCriteria still rejects it. Approving a change and deleting a work log should still reach the business component and succeed.